When a new video filter graph fails to initialise, the renderer gives back its graph slot but keeps the half-built graph around. Later Stop calls, or the next init, can then count or handle that graph again. A failed video init should leave nothing behind to be counted twice.

On failure the video init path logs the error and decrements NumberOfFilterGraphs under NumberOfGraphsLock. It then raises errorHandler and returns MyVideoError. However, myVideoGraph still references the failed graph. The audio side's comment says Stop decides what to release by checking whether the graph field is non-null. If the video side follows the same rule, which I should confirm in Stop and in the init entry, Stop would decrement the count a second time for a slot already returned. The count could then go wrong. The failed graph's interfaces would also stay open.

I want to keep the existing decrement and then call CloseInterfaces on myVideoGraph and set it to null, before the error event fires. That way any handler that reacts by calling Stop sees a clean state. The alternative is to drop the decrement and let Stop do the release. I reject it because it delays cleanup and leaves a broken graph reachable. I also want to check whether CloseInterfaces copes with a partially built graph. A test should fail a video init, then call Stop and init again, and check that NumberOfFilterGraphs ends up where it started.